The main menu built in code crowds its buttons into one column on the right edge, close to the row of level buttons. The shop button should move into a tidier top-and-bottom-row layout so no two menu buttons overlap and raycasts reach the intended one.

Right now the shop button sits at (7, -2) in a right-hand column. Rate is at (7, 2), reward at (7, 0), share at (7, -4) and sound at (7, 4). The level buttons sit along y = 0 at x = -4, 0 and 4, and they are getting unit-size colliders and sprites. With that stack, reward sits level with the third level button, and the whole edge is packed. I am spreading the menu out instead. Rate, reward and the Facebook login/welcome buttons move up to y = 4 next to the sound button. Share moves to (5, -4), and shopping drops into the freed corner at (7, -4).

Shopping has to change together with share. If I moved shopping without moving share, two buttons would stack at one spot. That would be worse than today, because the top collider would quietly swallow the clicks. A test should build the main menu and check that every main-menu button has a distinct position. Ideally it should also check that their colliders do not overlap the level buttons' colliders.